CommandLineDictionary.ToString(key_seperator, value_seperator) ignores the separators it is given and always writes the class's own ones. A caller asking for "-" and "=" still gets "/P:a.png"-style output. The overload should honour the separators passed in, while plain ToString() still gives text the constructor can read back.

Right now the two-argument ToString formats each pair with CLP_KEY_SEP and CLP_VAL_SEP, so key_seperator and value_seperator are dead parameters. The comment says this is on purpose, so the output can be parsed back. But that round-trip guarantee belongs to the parameterless ToString(), which probably passes the class separators into this overload; it doesn't need this overload to override its callers. I'll use the parameters in the format call and keep everything else as it is. Values that are null or empty still get no value separator, and the result is still trimmed. The comment should move the round-trip promise to ToString().

I should check that ToString() really forwards CLP_KEY_SEP and CLP_VAL_SEP. If it does, round-tripping is unchanged. The existing test already checks that "/P:a.png /RS /O:5" comes back intact. I'll add an assertion that ToString("-", "=") gives "-P=a.png -RS -O=5". That pins both the custom separators and the rule that a key with no value gets no value separator.